The private single-source search routine in the access routing code is named `Walk1`. The name says nothing about what the method does. The "1" suffix reads like a version number or a leftover from an earlier variant, and readers have to open the body to learn that it runs a search outward from one source cell. I want it to have a descriptive name that says it walks from a given source. Every comment that points to it by name should match the new name, so the documentation stays accurate. Behaviour must not change.

`Walk1` takes a graph, the rules, a source cell index `src`, a `Targets` set and a factor array. It fills `dist` and `prev` for the cells it settles. The call site looks up the nearest cell to a door with `g.Nearest` and calls the method only when `src >= 0`. The name is the only problem. The "1" suggests a first of several or a numbered variant, but the method actually walks out from a single source. A name like `WalkFrom` says that and reads well at the call site, since the source is the argument it walks from. I am not splitting or reshaping the method. The signature stays exactly as it is, so the rename carries no risk of changing behaviour.

The name also appears in prose. The doc comment on `DI`/`DJ` says the method relies on `k < 4` meaning a straight move. The comment in `TargetsOf` explains that `Count` tells the walk how many cells to settle before it stops. The heap's `Pop` comment says the walk only pops while `Count` is above 0. All three should name `WalkFrom`, or they will point at a method that no longer exists. I should search the file for any other `Walk1` mention I haven't listed. The method is private static, so nothing outside this class can call it. I still need to check other places that might quote the name, such as notes or test names, to be sure none are left stale.

The rename changes no logic, so no new behavioural test is needed. The existing routing tests should pass unchanged. Those tests cover distances and predecessors from a door, early stopping once the target count is settled, and the branch that skips the walk when `Nearest` returns a negative index. If any test refers to the method by name through reflection, it needs the same update.